In the thumbnail adapter's background photo loader, the weak reference field and the constructor parameter are named as if they held an ImageView, but they actually hold a ThumbnailViewHolder. That misleads anyone reading the staleness check that guards against setting the wrong bitmap. Rename them to say what they hold, with no change in behaviour.

LoadPhotoAsyncTask takes a ThumbnailViewHolder, stores it in a WeakReference called _imageViewWeak, and records the holder's Photo. After RunInBackground finishes, it gets the reference back, casts it to ThumbnailViewHolder, and calls SetImageBitmap only when the holder is still alive and still bound to the same Photo. The logic is correct. The names are the problem: the parameter is called imageView and the field suggests a view, while the doc comment already speaks of a "discarded holder". A reader could think the task holds a view directly and skip the recycled-holder check that depends on comparing Photo.

I will rename the parameter to holder and the field to _holderWeak, and update every use in the constructor and the post-load block. I will not retype the reference or restructure it, because this is meant to be a naming cleanup like the other local renames going in alongside it. Existing tests should still pass, since behaviour does not change. It is worth pinning down that a recycled holder, one whose Photo no longer matches, does not receive the bitmap.